In the popup for adding scrap or enemy entries, the button style is picked by a ternary whose two branches are both sMoonButton. It looks like alternating row styling but does nothing, and the side-effecting increment hidden inside it makes the code misleading. Clean it up so the code states its intent without changing behaviour.

The loop over candidates skips names already in the list and candidates whose name and mod both fail to match popupSearch. It then builds a label from Name, Mod and Hint. Next it calls GUILayout.Button with a style chosen by `shown++ % 2 == 0 ? sMoonButton : sMoonButton`. Both branches are the same style, so the alternation is dead. The only real effect is the increment of `shown`. That increment is easy to miss inside a style expression, and someone could delete it while "simplifying" the ternary.

I don't want to add a real alternate style. That would be a visual change with no request behind it. Instead I pull the increment out into its own statement just before the button and pass sMoonButton directly. `shown` is still incremented exactly once for each candidate that passes the filters, so any later use of it keeps the same count. I should check where `shown` is read after the loop, probably an empty-results message or a cap on rows, to confirm it still works. The rendered output should not change.